The customer's "other ID" value is exported under a column whose constant is named TEMP_COLUMN_NAME. That name reads as a throwaway placeholder and hides what the column actually holds. The column should be clearly identified as the customer's other identifier everywhere the importers build their tables.

Right now the importers fill the column with invoice.Customer.OtherId, falling back to an empty string. They key it on GlobalStrings.TEMP_COLUMN_NAME, and that same constant closes out the column-name array in this file, after the tax number column. Nothing about the data is temporary, so the name misleads anyone who reads the column list or the row-filling code. I want a properly named GlobalStrings.OTHER_ID_COLUMN_NAME and will use it in place of TEMP_COLUMN_NAME in this array and in the row assignments in the other importers. I could leave TEMP_COLUMN_NAME as an alias, but that would keep the confusing name alive, so I'd rather replace it outright.

The order of entries in the array stays the same, so any positional handling is unaffected. I still need to check whether the constant's string value changes. If it does, any downstream reader or saved template that expects the old header text also needs a look. A test should confirm that the generated table contains the other-ID column in the same position, filled with OtherId or an empty string when it is null.